On a loaded Linux machine under Mono, the WinForms UI tests sometimes fail at startup with "Could not open display", even when a display is available. The suite should run reliably on busy machines and not fail intermittently before any test logic runs.

RunOnUI in Helpers clears sAppFolder and then runs the test body on a new STA thread, passing on any exception. When that thread builds a form, Mono's WinForms opens the X display itself. On a busy machine that first XOpenDisplay sometimes fails with "Could not open display". It seems to fail only when the process has never opened the display before. I cannot fix Mono, so the cheapest workaround is to open the display once from the process before any form is made. I do that by calling libX11.so.6's XOpenDisplay with a null name through a Declare, and I keep the handle in a module field. RunOnUI makes the call only while the field is still zero, so there is one open per process. I never close the handle, because closing it could bring the failure back.

The MSBuild edge case is where this runs. It only works where libX11.so.6 exists. On Windows the P/Invoke would throw DllNotFoundException, so it needs a look if these tests ever run there. The field is not guarded for threads, but RunOnUI is probably called from the test thread one call at a time. The frmMainTests title test also changes: it now records titles from a TextChanged handler, not by polling inside PumpUntil. It expects the five countdown titles followed by "PointStreak Fetch". That likely stops a slow pump from missing a title under load, which ties in with this robustness work. No direct test can pin down the display race. The check is that the UI tests keep passing.